When editing an existing account system entry, the form saves even if the account code is changed to one another record already uses. That leaves duplicate account codes in the data. Saving should be refused with a clear message, and the user should be sent back to the account code field.

The update handler returns early with "Đây không phải là hệ thống tài khoản. Không xóa được!" when the entry is not an account system. Otherwise it calls DataContextHelper.UpdateGenericEntity on Current_AccountSystem, keyed by AccountSystemId, and reports success. Nothing checks whether the edited AccountCode collides with another row, so duplicates slip in through editing. The insert path probably guards this already, but that still needs a look.

I'll put the check just before the update using DataContextHelper.CheckExistData<AccountSystemInfo>. The predicate matches the same AccountCode while excluding the current AccountSystemId, so saving a record with its own unchanged code still works. On a hit I show "Mã tài khoản đã tồn tại", focus TextBox_AccountCode, and return. A test should cover three cases: an unchanged code saves, a changed unique code saves, and a code taken by another record is rejected with no update.